After scrolling a list view, the view and its companion list stay frozen and never repaint. The scroll-end handler is supposed to turn redraw back on for both, but it doesn't. Both should repaint normally once scrolling finishes.

The scroll-end handler `lae` calls `laz` on the window pointer stored at offset 428 of the view, and then on the view itself, passing 0 both times. Its doc comment says 0 is passed "the other way round from kzo". That only makes sense if `laz` treats 0 as enable, and I suspect it does not. If `laz` is a set-redraw wrapper where nonzero enables and 0 disables, then `lae` repeats what `kzo` already did at scroll start, and redraw stays off. That matches the frozen view. Before relying on this I still need to read `laz` and `kzo` to confirm the meaning of the argument and that `kzo` passes 0.

The fix is to pass 1 in both calls. I keep the order that the comment gives, the list at offset 428 first and then the view, and I update the comment to say value 1. I won't touch `kzo` or add an invalidate, since turning redraw back on should be enough. A test should scroll the view and check that redraw is enabled again on both windows afterward, and that `*pResult` is still set to 0.